The deck editor's card creation and dusting reach the shared user inventory through the short name `UserDataManager`. That name can resolve to a different, same-named type inside the `DeckEdit` namespace. Creating and dusting must keep using the application-wide user data manager's inventory.

Right now both the create path (`CreateWithRp`) and the dust path (`Dust`) in this file get their `IUserInventory` from `UserDataManager.Instance.Inventory`. They rely on the compiler finding `Alralin.Modules.Managers.UserDataManager` by namespace lookup. Inside `namespace DeckEdit`, a type named `UserDataManager` in `DeckEdit` wins over anything imported by a using directive. The short name would then silently bind to that type, or fail to compile if it has no matching `Inventory`. So I write the full name `Alralin.Modules.Managers.UserDataManager` at each call site. I prefer this to a file-level using alias because it makes the intent visible at every call and matches what most of the sibling deck-edit files do. The RP lookup, `DBG_LogCardCount` and the callbacks stay the same.

Other deck-edit code also touches the manager, for `Items.Gold`, `UseGold`, `GetRP`, `LoadDeck` and `User`, so those references need the same treatment. The scene setup code, by contrast, appears to move its initialize and wait calls onto the short name on purpose, so I leave it alone. Any remaining bare references in the namespace still need a look. A test should check that create and dust call into the shared inventory with the right card id, count and RP, and still close the loading window.